The four lifecycle events (Launching, Activated, Deactivated, Closing) each carry long, hand-written one-line subscribe and unsubscribe logic that is copied four times and hard to read or review. I'd like these declarations reduced to the ordinary, idiomatic form. Subscribers must see no difference: the event names and handler types stay the same, subscribing from several threads at once must still never lose a handler, and raising an event with no subscribers must still be harmless. The aim is less boilerplate and fewer places for a copy-paste slip to hide.

Each of the four events is backed by a private delegate field (_Launching, _Activated, _Deactivated, _Closing). Each has custom add and remove accessors that read the field, combine or remove the incoming handler, and try to publish the result with Interlocked.CompareExchange. If another thread changed the field in the meantime, the loop retries against the newer delegate. The handler methods AEGame_Launching, AEGame_Activated, AEGame_Deactivated and AEGame_Closing read the backing field into a local, check it for null, and invoke it.

The logic is correct, but it adds nothing over what the language already provides. For a field-like event, the C# compiler generates its own add and remove accessors, and these are already thread-safe for subscription. Newer compilers emit essentially this same CompareExchange retry loop. Older ones take a lock instead, which still gives the guarantee the task asks for: no handler is lost to a race. So the hand-rolled version is four cramped, nearly identical one-liners whose only risk is a typo in one of them, for example a Combine where a Remove belongs, or the wrong field in one spot.

One alternative: keep explicit accessors but route them through a shared generic helper that takes the field by ref. That would remove the duplication but still leave custom accessors the compiler would write for me anyway. Declaring the four events as plain field-like events is shorter and conventional, and a reader recognises it at once. I'll drop the explanatory comment about the lock-free subscribe along with the accessors, because nothing is left for it to describe.

Once the backing fields are gone, anything that reads them has to change. Inside the declaring class, a field-like event's name refers to the underlying delegate, so the four raise methods can read Launching, Activated, Deactivated and Closing directly into their local copies. The copy-to-local-then-null-check pattern stays, and so does the comment explaining it: it is still what stops an unsubscribe on another thread from nulling the delegate between the check and the call. AEGame_Deactivated runs some logic of its own before raising the event, and that part stays as it is. I also need to search the rest of the file for any other use of the old underscore field names, since they will no longer compile.

The public surface should not change. Event names, the EventHandler<T> types and the argument classes are the same, so external subscribers should compile and behave as before. The raise order and the sender and event-args passed through are unchanged. One subtle point: on an older compiler the generated accessors would lock on the instance. That only matters if some other code locks on this same object, which would be unusual, but it is worth a quick look.

A test should subscribe a handler to each of the four events, trigger the matching lifecycle callback, and check that the handler runs exactly once with the original sender and args. After unsubscribing, it should check that the handler no longer runs. It should also check that raising an event with no subscribers throws nothing. A stress test that subscribes many handlers from several threads at once and then counts invocations would confirm that none are lost.